The menu tests don't check gamepad navigation. A player with a pad should see the selector follow the selection when pressing D-pad down. Cross should enter a submenu and Circle should go back. Without a test, this behaviour can silently break for pad users.

MenuJobsTests already drives the menu through Boot() and Tap() and reads Selected and Current. It covers value cycling with left and right, but nothing exercises a gamepad. I want one test that fakes a connected pad with Engine.SetJoystickNames("Pad 1"). It should map Gamepad.Button values to key codes through JoystickGamepadBackend.GetKeyCode for pad index 0, so the test goes through the same path real pad input does.

The test should pin down several things. The selector starts hidden before any input. D-pad down moves the selection from the first item to "Split-screen co-op" and shows the selector. The selector's y position matches that element's transform to three decimal places. Cross opens "Split-screen menu", and Circle returns to "Main menu". I compare only y because the selector probably sits beside the item horizontally. If the pad mapping or selector placement doesn't yet behave like this, the production code will need a look, but the test only needs the existing helpers.